Seeded districts end up linked to the wrong states. The district rows carry STATE_ID values from a different numbering of the states than MST_STATE uses, so joins give wrong results, for example Ahmedabad not appearing under Gujarat. District-to-state links in a freshly created database should be correct.

The seeding code inserts every MST_DISTRICT row with a literal STATE_ID, for example the final 'Overseas' row with STATE_ID '36'. Those literals follow some other numbering of the states than the ids in MST_STATE, so a join on STATE_ID puts districts under the wrong state names. Each DISTRICT_CODE, however, starts with its state's code, and that two-digit prefix equals the MST_STATE id. Rewriting hundreds of INSERT literals by hand would be error-prone. A single UPDATE that runs after all the inserts and sets STATE_ID from LEFT(DISTRICT_CODE, 2), converted to numeric through cmnService.J_SQLDBFormat so it works on each supported database, fixes every row in one step. Any row whose code prefix is not a valid state id probably needs a look, and 'Overseas' with code 990010 probably maps to 99.

The existing database-creation test should check a join. Exactly one district named 'Ahmedabad' should join to the state named 'GUJARAT'. The old numbering would fail that count.